Several small defects in the report form's ribbon setup need fixing. The form never records which form it was opened for, so code that identifies the form by its tag cannot. The "Refer By Basis" combo draws its label at the control's width instead of the configured label width. Ribbon time pickers get no name, so their values cannot be found by column the way other parameter controls can. The filter button group's visibility is also decided at the wrong point. Each of these should behave as the configuration describes.

The constructor stores the dataset, QueryID, date range and product filter but leaves this.Tag empty, even though FormID is passed in. Anything that reads Tag to tell which form a report window belongs to gets nothing. Setting Tag from FormID next to QueryID fixes that. I still need to check which callers read Tag and what type they expect.

Two ribbon controls are built from detail rows with the wrong attributes. For "cboReferByBasis" the cboReferByForBasisHost constructor receives drDetail.AttrControlWidth for both the label width and the control width. The label width should come from drDetail.LabelWidth, which is probably what the other label-plus-combo hosts use. For "TimePicker", the SwilRibbonTimePicker is created and added with no Name. Other parameter controls are probably named after drDetail.AttrColumn, so code that gathers parameter values by name misses the time picker. Setting oRbnTP.Name to drDetail.AttrColumn lines it up with them. I should confirm that the value-collection code actually searches by that name.

The rgbButtons.Visible expression is evaluated after the block that adds btnAccounts and reads FormParamID from drQueryList. Because of that, it runs even when the block is skipped, and then forces the group hidden because no buttons were created. I plan to move the assignment into that block, after the buttons are added. Then visibility is computed only when the query row was actually processed. When the block isn't entered, the group keeps whatever state it already had. The condition stays as it is: any of the four standard buttons existing and visible, or either custom filter button existing. The ParamID > 0 branch that follows is unaffected by the move.

Tests should check the following. Tag equals the FormID passed in. The Refer By Basis label width follows LabelWidth independently of AttrControlWidth. A time picker can be found by its AttrColumn name. Button-group visibility follows the condition when the query row is processed and is left untouched when it isn't.